In the client build the launcher already reads the user, password, server id, IP and port from the platform's command line and param file, but nothing ever uses them. The game loads and then just sits there without logging in. It should connect to the account server it was given once loading finishes, and log in with the given user and password. It should then follow the account server's reply to the game server, so that script messages reach Lua. If the platform passes no user, the client should quit without starting. The loading screen should also close once loading is done.

Today the client-build test reaches into `Environment` and rewrites `s_commandLineArgs` by reflection. It switches `GameConst.LoginProgram` to `ProgramType.Client`, calls `Build()`, and only checks what the launcher parsed: `cmdUserId`, `cmdPwd`, `ServerId`, `IP` and `Port`. It also checks that param.tmp is deleted. After that parsing nothing connects anywhere. The platform hands us a working account server and credentials, and we drop them.

The natural place to act is the logic class's `OnLoaded`. By then the message dispatcher is set up, and its `UnhandledMsgHandler` already points at `ProcessMsgInLua`. Unhandled messages from the game server will therefore reach Lua. The alternative is to connect straight from the launcher once parsing ends. That would race the loading and Lua startup, and mix networking into startup code.

So when `LoginProgram` is `Client`, I point `AccountServer.Instance` at `LoginConfig`'s server id, IP and port, which the launcher presumably fills, and call `Connect()`. I then send a login request whose body is the user string followed by the password string. That needs a new second-level id under `MsgID.Login`, alongside the existing `Login_GameServer` reply. I still need to confirm that the `Login_GameServer` handler already connects to the game server it names; the constant exists, so it probably does.

Two more outcomes belong to this. First, with no `qid` on the command line the client must quit before any game node starts. The test should check `Player.HasQuit` and that "新手节点:PC_MainRun" never gets logged. Quitting sets `ByUtil.isPrepareQuit`, so every client-build test must reset it afterwards, or later tests will see a client that is already quitting. Second, the start test currently expects the last caption to be exactly "载入中 99%" and the loading UI to still be active. Once loading completes the panel should close. The test should then only require that the last caption starts with "载入中 " and that `UILoading.IsAcitve()` is false.

The setup and restore of the command line, `LoginProgram` and the quit flag now appear in several tests. I'll pull them into one private helper. It takes the JSON argument and a callback, creates a fresh directory for the fake `C:\game\client.exe` path, passes that directory to the callback, and restores everything in `finally`. The existing parameterized test then writes param.tmp inside the callback. The packet framing, `Listen`, `Port`, `Body` and `Poll` already live as private statics in `ServerConnectionTests`. Making them `internal` lets me reuse the real wire format instead of copying it.

The new end-to-end test should pin the whole chain. It opens two loopback listeners, one for the account server and one for the game server, and builds with the account port in the command line, using pt "pw" and sign "s1". The account listener must then receive, byte for byte, a `Login`/`Login_Request` packet carrying "u1" and "s1". With no param file for that platform, the sign should end up as the password. The account side then replies with `Login_GameServer` naming 127.0.0.1 and the game listener's port. The client must connect there. A `Script`/`Script_Message` of "hi" from the game side must show up in the log as "OnNetMessage\t3\t1\thi", and "当前消息数量: 1" must appear in `Player.GuiBoxes`.